When the app runs on Mono, the new-sensors grid shows empty cells. Mono skips cell text that does not fit inside the row, and the default row height is too small for the grid's 12 pt font. Sensor names and other values have to show on Mono, and a test should guard this.

On Mono, gridNewSensors draws no cell text that does not fit the row. The grid uses a 12 pt font, and the default row template is probably shorter than that font plus Mono's vertical border and margin. So on Mono the rows look blank even though the values are present. Windows is probably less strict, which is why this only shows up on Mono. The fix in the form is to set RowTemplate.Height to 26 when Type.GetType("Mono.Runtime") is not null, before Rows.Add(10) creates the rows. I keep the fix limited to Mono so the layout on .NET stays as it is.

The existing test already checks the cell values and row colours. Those checks pass even when nothing is drawn, so they cannot catch this. I add an assertion that also runs only under Mono: row 0's Height must be at least the cell font's height plus 4 px plus the vertical padding of DefaultCellStyle. The check is tied to the font rather than to the number 26, so it still holds if the font or the padding changes later.